Reading a tag's points with bounds is not covered for a tag whose data is spread over several archive tables. When a group is kept without a time or measurement limit, a meter's points can land in different tables, and a bounded read should return the points in the range plus exactly one next point after it. It should not return one trailing point from each later table. Such a mistake would quietly corrupt trends and energy totals, so the storage round-trip test should guard this case.

The existing round-trip test seeds one group, 'Boilers' (TimeDepth 30, MeasurementDepth 12), writes two points for one tag through EnergyCityStorage, disposes the storage and checks what the reader returns: both values, the second timestamp and the last point. All its data sits near the current time, so a bounded read never has to look past a single archive table. A bug where the "next point after the range" lookup runs once per later table and concatenates the results would go unnoticed.

I'll extend the same test rather than write a new one, because it already has the database setup, the storage lifecycle and a reader. I insert a second group, 'Meters', with TimeDepth 0 and MeasurementDepth 0, which I take to mean it is kept without limit. Then I create a trend tag in that group with InsertTag. I write three points, 10.0, 11.0 and 12.0, starting 80 days before the base time and spaced 40 days apart. At that spacing each point should fall into its own archive table. That depends on how the storage partitions data, so it still needs a check against how tables are chosen. The points go in before Dispose so the existing flush and the assertion that the cache is empty cover them too.

The assertion reads with bounds over a two-minute window around the first point. It expects exactly 10.0 followed by 11.0: the point in range plus the single next point, with nothing from the third table. I compare the whole array, so both an extra trailing point and a missing one fail the test. The earlier assertions on the boiler tag stay as they are.